Several level-editor bugs need fixing. Right-drag scaling measures from the cube's centre instead of the point the user grabbed, so the cube jumps in size as soon as the drag starts. Pressing Backspace to remove a patrol point crashes when the map has no patrol enemies. Pressing Escape while editing collapses the level. The editor should do none of these, and tests should cover each case.

The scaling anchor is set to `current.Position` when the right button goes down, so a grab away from the cube's centre adds an offset the moment dragging starts. I am switching the anchor to `Cursor`. The current scaling test does not catch this because it presses right with the cursor exactly on the cube's position (`moved`), where the two anchors are the same. I will point the cursor at `moved + (1,0,1)` before pressing and check right away that `cube.Scale` still equals `size` after one frame. That is the jump the bug causes. After the drag, the expected scale becomes `size + grip - dragged`.

`RemovePatrolPath` indexes `patrolEnemies[Count - 1]` with no check, so I am adding a guard for an empty list. To test it, the patrol test presses PageUp, which probably moves to a state with no patrol enemies. It then presses Back, which must not throw, and asserts the list is empty. The Escape collapse in the map update now also requires `Escape.Running`. In the placement test I will press Escape and step a few frames in the middle of editing, then keep placing. That shows the level survives, because a collapse would break the later steps.